The shared database test helpers can only build process parameters, so every report and view test must dig the single data member's table out by hand, assemble DBParameters entry by entry, and construct a paged view's filter-criteria table column by column. Report tests for PPF, fixed-term and event reports need these as short one-liners so the tests stay readable.

The static helper class in the test project currently offers a builder that takes name/value tuples and returns ProcessParameters. The new report tests for PPF challans, passbooks, maturities, fixed-term investments and events all follow the same pattern. Each calls ProcessData, expects exactly one DataMember, and reads the first table of its DataSource. Some also call BL methods that take DBParameters, and the paged views want a filter table. Writing that inline in every test would bury what each test actually asserts.

I'll add three helpers beside the existing one. Report uses Xunit's Assert.Single on the members, so a report that yields zero or several members fails loudly rather than quietly reading the wrong one. DBParameters mirrors the existing tuple builder but calls DBParameters.Add. FilterCriteria builds a table with ColumnName, Operator and an object-typed Value column, one row per criterion. That shape probably matches what the view BLs read, which still needs a look. The file also needs using directives for System.Data and Bralerio.Shared. The tests that use these helpers are the ones that pin them down.